Several revolver and shooting-range behaviours have no tests, and at least one is wrong. Pushing a round into a cylinder with no empty chamber still acts as a load. It should leave the chambers as they are and play no further load sound. A five-shot revolver should fire, spin and close within its own five chambers and never touch a sixth. The screen's flash and vibrate toggles should take effect when the gun fires. On the range, holding the right-hand diagonal arrows should keep the target at its left limit. Each of these should be pinned by a test.

Today the load coroutine in guncontrol yields once and then goes straight into the chamber-wrapping logic. For five rounds that logic takes 300 back to 60, and for six it takes 360 back to 60. Nothing first checks whether any chamber is actually empty. So when every chamber is already loaded, for example after moontrig has filled the cylinder, another metakplus probably still turns the cylinder and plays Puni again. I want the coroutine to stop early when there is no empty chamber. I put the check after the yield rather than in metakplus so it reads the chamber states as they are when the load actually runs.

The condition needs care for the five-shot. bullet1State to bullet5State must all be non-zero. bullet6State counts only when bulletnumber is not 5, because a five-shot's sixth chamber stays 0 forever. Treating that chamber as empty would make a full five-shot look loadable. The test fires moontrig, runs 1.1 seconds, then calls metakplus once more. It expects all six states to stay 1 and Puni.playCount to stay at 1.

The five-shot test covers more than loading, and it may depend on code I still need to check. Revolver(3) is probably the five-shot. After five loads and five hammer–fire–hammer cycles, the states should read 2,2,2,2,2,0 and Corak should not have played. Corak is probably the empty-chamber sound, but that needs a look. While the cylinder spins after a tap, metakid must stay between 60 and 300 on each of 90 frames. After forcing metakid to 300 and tapping the latch and the cylinder, closing must wrap it to 60. If the spin or close paths still assume six chambers, they need the same bulletnumber == 5 handling as the load coroutine.

Two further tests cover the screen toggles and the range. After tapping "flash" and "vibrate", one load and one shot should leave bullet2State at 2. Engine.ActivityCalls should then contain both Flash() and Vibrate(), which checks that the settings actually reach the gun. On the range, after switching input with inputAcc, I hold objdesno and then doledesno for three seconds each. After each one the target's x must stay between -2.52 and -2.5. That pins the clamp on those two arrows, which probably let the target slide past the edge today. If it fails, the movement code for those arrows needs the same limit as the others.